Several audio-receiver problems need fixing. If a listener enters the event code again while audio is playing and then presses play, the stream should play normally. Today the earpiece is not raised to its maximum volume. A gain change made when switching output device does not reach the decoder. The reported packets-per-second figure is wrong. Volume-change failures vanish without any trace. The render thread does not get audio thread priority. Playback should also stay stable while the output device is switched mid-stream. Together these problems cause silent or quiet audio and misleading telemetry.

The stats report builds PacketsPs by dividing _counterPacketsPer6Seconds by 100. The counter covers a six-second window, so the per-second figure has to divide by 6. Right now the telemetry under-reports by a large factor. In StartPlaying, Process.SetThreadPriority(UrgentAudio) runs on whichever thread calls it, before _threadPlay is created. That raises the wrong thread and leaves the render loop at the default Android priority. I'll make the call the first thing PlayingTask does, so it applies to the thread that actually writes to the track.

In the output-device switch, _iGain is set to gainValue for the speaker case and to 1 for the earpiece, but _codec.Gain is never updated. The decoder keeps using whatever gain it had before. I'll push _iGain into _codec whenever a codec exists, in both branches. A null codec just means playback hasn't started yet, and the gain is probably picked up when the codec is built, though that needs a check. For the earpiece, the code reads the stream maximum and calls SetVolumeKey with it. In SetVolumeKey, though, the value is only rescaled and applied when the stream differs from _trackStream or the activity flag is set. So a call with _trackStream itself probably falls through without forcing the maximum. I'll pass the extra argument as true only when _audioManager is non-null, since without a manager the fallback of 7 is a guess and there is nothing to set it on. While I'm in SetVolumeKey, the empty catch hides things like the divide by a zero maximum noted in its comment. Logging through BaseLogger.Log with a "SetVolumeKey" tag keeps the loop behaviour the same but makes those failures visible. The comment that says the exception is swallowed needs updating to match.

The bigger concern is PlayingTask. It checks _output and then calls GetPlaybackRate, SetPlaybackRate and _track.Write with no synchronization. The output-device switch does its track work under lock (_locker), so a switch can happen between the check and the write, and the loop would then touch a track being reconfigured. I'll take _locker around the rate update and the write, and check _output again inside the lock. If it has gone false, I'll continue rather than write. Holding the lock across a blocking Write is a cost, but it is bounded by one packet. The switch path is rare, so I prefer this to adding a second lock or copying the track reference, which would still let a released track be written to.

Dispose currently tears down the timer, codec and audio manager state without stopping playback. The play thread can therefore keep looping against a disposed codec, and _socketStats is never released. That probably explains the re-entry scenario. Entering the code again disposes the old render and creates a new one, but the old thread and stats socket linger and get in the way of the new session. I'll call StopPlaying at the top of Dispose and dispose _socketStats after the codec. StopPlaying should tolerate being called when nothing is playing, and I still need to confirm that.

For tests, I want one that calls PlayAudio, writes the code again, calls PlayAudio again, and then checks that a burst sent by the streamer comes back in the played output at a high match ratio. That pins down the re-entry fix. The headset test should also confirm that the VoiceCall volume reaches the device maximum. On a device whose VoiceCall starts at 4 with a maximum of 5, it must become 5 before the headset is plugged in, which pins down the earpiece change.